TimeFixAudioEffect has no projected default interface in the Obvoto.Studio.Components namespace. The ABI marshaling code refers to the effect's default-interface IID, so there is no managed type carrying that identity. Provide an empty default interface with the correct IID so the projection is complete and consistent.

The projection already defines TimeFixAudioEffect and an ABI marshaler. The marshaler's CreateMarshaler and CreateMarshaler2 pass ABI.Obvoto.Studio.Components.ITimeFixAudioEffectMethods.IID when wrapping the object. No managed interface type backs that default interface in the public namespace, so nothing ties the IID to a WinRT type. The class adds no members of its own, because everything goes through IBasicAudioEffect and IMediaExtension. I therefore want an empty internal interface with no members. It should carry a WindowsRuntimeType attribute and a Guid attribute.

The component's metadata is not available, so I can't copy a declared GUID. I use the name-based IID instead, a UUID v5 over the full type name in WinRT's namespace, and state this in the doc comment. The type stays internal so it adds nothing to the public surface. In the ABI file I also fully qualify WinRT types with global:: and add a matching ABI namespace block.

A test should check that the Guid attribute equals the IID that ITimeFixAudioEffectMethods uses. It should also check that marshaling a null effect still gives a null reference.